When a LogicDirectory opens, it reads its header by deserializing whatever object graph the stored bytes hold. A header file that was altered or built by hand can make the reader construct arbitrary types. Opening a directory should accept only the types a directory header is actually made of. It should refuse anything else with a SerializationException instead of constructing it.

At both places where this file reads a header, and likewise in the other directory reader, the code decompresses the block, writes it into a MemoryStream, and calls Deserialize on a plain BinaryFormatter. It then casts the result with "as LogicDirectoryInfo". The cast happens only after the whole graph is built, so any serializable type named in the stream is already instantiated by the time a null comes back. The check has to happen during deserialization. A SerializationBinder set through the formatter's Binder property can reject each type before it is created. An allow-list of LogicDirectoryInfo, LogicStreamInfo, the Dictionary<string, LogicStreamInfo> with its KeyValuePair and default string comparer, and List<long> covers what a header probably holds.

I need to get that list exactly right. If the real header graph uses any other type, legitimate directories would fail to open, so the existing open/read tests must still pass. A test should write a header holding something else, for example a List<string>, and assert that opening it throws SerializationException.